The resource load chart test scrolls the synced Gantt view to midday before taking its screenshot, so it depends on that scroll taking effect before drawing. It should instead check the chart as it opens, which shows the whole plan, and still prove that working time is drawn differently from resting time.

Right now the test calls form.SyncGanttView.MoveDate to 12:00 on 3 March 2025 and pumps Application.DoEvents once. It then draws the canvas to a bitmap and compares M1's row at 14:30, where M1 works without a bar, with 12:30, inside the 12:00–13:00 lunch break. That only holds if the move has reached the chart before DrawToBitmap runs. The window set-up is also getting less timing-bound: it now waits until the log-in dialog is actually cancelled instead of only sleeping for a fixed time. This test should not hinge on a scroll either.

The load view opens on the whole plan, so I drop the MoveDate call and pick two times on the first visible day. At 07:55, M1 is resting before the day starts at 08:00. At 10:50, M1 works with no bar. The sample row stays at RowTop(0) + 5, and both x positions still come from TimeToX, so the check stays free of pixel constants. The assertion is the same: the two colours must differ. I also rewrite the comment to match the new times.